Checking whether a launcher instance is running reads the shared table of running processes without the lock that every other reader and writer uses. When a game starts or exits at the same moment, that check can see the table mid-update and give a wrong answer or fail. It should be consistent with the rest.

Right now IsInstanceRunning returns false for a null or empty id. Otherwise it calls RunningProcesses.ContainsKey with no synchronization. Its doc comment even says it skips the lock the other readers take. RunningCount, next to it, already does lock (RunningProcesses). The writers probably do the same, though I still need to check every place that mutates the dictionary. If the dictionary is a plain Dictionary, reading it while another thread inserts or removes is undefined. It can give a wrong answer or throw.

The code already shows its own pattern: lock on RunningProcesses itself. So I wrap the lookup in that same lock and keep the null/empty short-circuit outside it. I don't switch to a ConcurrentDictionary, which would mean touching every caller and the existing lock blocks. I also rewrite the doc comment so it matches the new behaviour. A test should hammer IsInstanceRunning from one thread while another adds and removes entries. It should check there are no exceptions and that the answers are correct once the writers settle.